Roughing programs from the R and RC profile screens sometimes cut the final depth twice or step past it. Each roughing pass should stop at the entered depth, and that depth should be cut exactly once, even when the pitch does not divide evenly in floating point.

Values like 0.9 and 0.3 are not exact in binary. The roughing pass loop probably builds each Z level by adding the pitch over and over and compares it to the depth. Three steps of 0.3 then land just short of -0.9, and the loop adds another "(--- Z -0.900 ---)" pass or goes below the depth. I would compute the level for pass n as n times the pitch and clamp it to the depth. I would also stop the loop with a small tolerance, so that a level within rounding of the depth counts as the last one. I prefer that to rounding the running total, which still lets errors build up. The R and RC forms probably have their own copies of this loop, so both need the fix.

The test runs on both forms. With depth 1 it checks that the program has the approach blocks "G00X0.000Y20.000" and "G00Z1.000", then exactly one "(--- Z " header, at -1.000. With depth 0.9 and pitch 0.3 it checks for exactly three pass headers, and only one of them at -0.900.